The dimmer's light sequence tab neither reads nor writes. Reading all info or the sequence page brings back no sequences from the device, and Write drops sequence edits. Sequences and their steps for each zone should be read from and written to the device like scenes are.

The read path walks page indices and calls each section reader, reporting progress up to 90 after scenes. The DALI ballasts reader follows. Nothing handles DeviceReadPageDefine.LightSequence, so AllInfo and the sequence tab both skip sequences. The save path runs SaveSceneInfo(PageIndex, 90) and then the ballast save, again with nothing for sequences. I'm adding a branch to the read path that fires for AllInfo or LightSequence, calls ReadSequences, stops on failure and reports 95. It goes before the ballast step so the existing order stays as it is. On save, SaveSequences(PageIndex) runs right after the scene save.

SaveSequences takes the page index, so it should decide for itself whether to write. It probably relies on the isSaveName and isSaveSequenConfig flags, which the reader clears. That is why the step settings now raise change notifications. A round-trip test should edit a sequence and its steps on a one-zone dimmer, click Write, and check that a fresh read on the sequence tab shows the edits.